The S6700 transfer list and transfer request report client no longer compiles. The transfer business entity is now a single class with its nested enums, not a namespace of types, so this file's imports break. It should build again without rewriting every enum reference, and its stale imports should go.

Right now this file imports TORMETO.Pelrinix.BusinessEntity.BES6700 as a namespace, and the report code refers to its enums by their short names. BES6700 is now a class in TORMETO.Pelrinix.BusinessEntity. Its row kinds, output style, paper, purpose, sort order, destination and data format are all nested enums inside it, so that namespace import no longer resolves.

I could prefix every enum reference with BES6700, which works because the BusinessEntity namespace is already imported. That touches many lines for no gain. A using static on the class brings the nested types into scope, so the existing references keep compiling as they are. The other S6700 report files need the same one-line switch.

While I'm editing the imports, I'll drop the EDocIntegration.ApplicationInfo, Platform and SystemResourceList.Resources.Pelrinix ones. I think nothing here uses them any more, and the compiler will confirm it.

The check that matters is a clean build of this project, followed by a report run showing header, detail, subtotal and grand-total rows laid out as before.